The level rendering code is hard to read and easy to break. Several numbers that mean one thing are spelled with constants that mean something else: the 60-degree field of view is written as a rifle damage value, and model ids 140, 160 and 12 borrow game-state and level-count names. Meanwhile the real meanings of the gestation game mode, the 64-unit map block and the sound ids appear as bare numbers. There are also redundant float casts and vague variable names. I want the code to say what it means, with rendering, camera, door animation and audio behaving exactly as they do now.

Right now the render pass builds its projection with `MathHelper.ToRadians((int)C_RIFLE_DAMAGE - zoom_movement_addon * 15)`, and the particle pass does the same. The corpse stand is drawn with `Draw_Model(GAME_STATE_GAME_OVER, ...)`. The level-end device compares, subtracts and draws with `GAME_STATE_GAME_ENDOFLEVEL_BONUS`, and computes `dist` from `C_PISTOL_DAMAGE`. The second weapon model is drawn with `G_MAX_GAMELEVEL`. These compile only because the values happen to match: probably 60, 140, 160, 40 and 12. A balance change to rifle damage would quietly change the field of view, and a new game state would swap device models. That coupling is the real problem, so each of these goes back to the literal it actually stands for: a model id, a tile range or an angle.

The opposite mistake sits next to it. `G_Game_Mode != 200` is the gestation mode, and the HUD code already compares against `GAME_MODE_GESTATION`, so I use that name here too. The block size 64 is repeated in the tile loop, in every `GetBlock_Sw`, `GetBlock_SxSy` and `SetBlock_SxSy` call, and in the fire particle position, so I give it one name. The `GameAudio.Play` ids 20, 10000 and 10010 become named sound ids, as the bare beep ids 50 and 60 in the HUD and text code will too. I need to confirm that those names resolve to the same numbers. Otherwise a door or the death animation would play the wrong sound.

I keep the offsets like +32 as they are, and I leave the tile values such as 119, 132 and 164 to 175 alone. Changing those is a separate task, and mixing it in would make this one harder to check. The renames are local: `speed_up` becomes `lift`, because it is a vertical offset and not a speed, and `temp_int3` becomes `flash_texture` for the muzzle flash.

The cast cleanup needs care, because removing a cast can change the arithmetic. `background_color.R / 255F`, `Player_Death_Anim / 10F` and `i/300F` are already float divisions. `level_end_bonus.Y` is a component of a Vector2, so `Y/2-25`, `Y/2-2` and `Y/2-40` stay float. The `cam_to_ceil2` components are floats, so `draw_alpha` is unchanged, and its divisor Z+10 is still only reached once Z exceeds -10. For the fire particle, `x_pos_block*C_MAP_BLOCK_SIZE+32` is now integer arithmetic before the conversion to float. That is exact for any realistic map size. If `Player_X` is a float, `Player_X % C_MAP_BLOCK_SIZE` must still give the same result, which depends on the constant's type. I should check that.

One spot in the HUD needs a closer look. `GameStarting_Countdown / C_RIFLE_DAMAGE` becomes a division by `60f`. If both operands were integers before, the old code truncated, and the shake would now vary smoothly. That may be the intended fix, but I should confirm the types rather than assume nothing changed.

A test should pin down that the field of view is still 60 degrees, narrowing by up to 15 when aiming. It should check that tiles 140 to 143 and 160 to 163 still draw the same models and sub-indices, and that the open sound still plays when Y reaches 3 or 8 and the close sound when X reaches 2. It should also confirm that the block coordinates passed to the Sw and SxSy accessors are unchanged.